When a paragraph's indent type is None, applying its format to a rich text box still sets a hanging indent from the stored HangingLeftMM value. A paragraph with no indent type should get no hanging indent, whatever value that property holds, so the stale setting stops leaking into the text.

In the switch on the indent type, the None case (which also serves as default) sets SelectionIndent from IndentLeftMM and then sets SelectionHangingIndent from HangingLeftMM. The comment there even notes that a non-zero HangingLeftMM is not cleared. So a paragraph whose type was switched to None but still carries an old hanging value keeps that hanging indent. That contradicts what None should mean. The fix is to set SelectionHangingIndent to 0 in this branch and leave SelectionIndent as it is. I would rather not zero HangingLeftMM on the object itself. The stored value probably matters if the user switches back to a hanging type, and this method only applies formatting.

Because default shares the branch, any unrecognised indent type also gets a zero hanging indent now. I think that is acceptable. The later call to ApplyAdvParagraphFormatToSelection is unchanged. A test should set the type to None with a non-zero HangingLeftMM, apply the format, and check that SelectionHangingIndent is 0 while SelectionIndent still matches IndentLeftMM.